With 采购入库统计 or 采购入库明细 open in the main window, clicking the menu row for 仓库入库统计 or 仓库入库明细统计 does not open the warehouse report. The main form treats it as already open, because the purchase screen seems to be recognised as that report. The warehouse report should open as its own screen no matter which purchase report is open, so users can view both side by side.

The main form decides whether a menu row's screen is already open through `IsExistAndActiveForm`, which it calls with the row's FunctionID. It probably compares that ID against the `Name` of the forms docked in `dockPanel`. The purchase views are the `CK_StorageInBill_PurchaseIn2StatisticsView` and `CK_StorageInBill_PurchaseInDtl2StatisticsView` types. In their designer code, however, `Name` is set to `CK_StorageInBill_PurchaseInStatisticsView` and `CK_StorageInBill_PurchaseInDtlStatisticsView`, which are the FunctionIDs of the warehouse reports. So an open purchase screen matches the warehouse report's ID. The main form then acts on the purchase screen and does not open the requested one.

The fix is to give each purchase view a `Name` equal to its own type name, with the "2" in it. Other code matches screens by that name, so changing the name is the least disruptive route. Special-casing these IDs in the main form would hide the mismatch instead of fixing it. An existing theory already checks that a view's `Name` equals its type name for a list of IDs. These two views probably belong in it as well, and I still need to check that nothing else looks them up by the old names.

The new test should open each purchase view in the real `MainForm` dock panel. It should then call `IsExistAndActiveForm` with the warehouse FunctionID through reflection and assert that it returns true. Going by the test's summary, true is the result that lets the menu row open the report, but I still need to confirm that in the method. `MainForm` is a singleton, so the test must first detach its `MainForm_Shown` handler to avoid startup work. In a finally block it should also clear `IsShowDialog` before closing and then dispose the form.